When an input icon button draws its action icon on the right, the label's rect still extends to the button's right edge, so text can run underneath the icon. The label should stop before a right-side icon, with the same margin, so it never overlaps the icon. Buttons with a left icon or no icon should look unchanged.

Today the label rect's right bound is always worked out from area.xMax minus buttonMarginSize, whatever the icon does. After placing the icon, runningContentRect.x is moved past the icon for IconPosition.Left, or back to area.x for IconPosition.Right. That is enough for a left icon, because only the start shifts. For a right icon, though, the text starts at the left edge and still reaches to area.xMax, so its width covers the icon. The cause is that the right bound is never tied to where the icon sits.

I'll keep a textRight value that defaults to area.xMax. In the right-icon branch, before runningContentRect.x is reassigned, I'll set it to runningContentRect.x, which at that point is the icon's left edge. The width calculation then uses textRight in place of area.xMax. I'd rather do this than pack the branch into one expression, since the icon's x is overwritten right after. With no icon, or with a left icon, textRight stays at area.xMax, so those layouts keep their current widths. The Mathf.Max clamp still only guards the right bound, so the width can still go negative on narrow buttons, as the comment says. A test should check that a right icon's label rect ends buttonMarginSize before the icon's x, and that left-icon and no-icon rects are unchanged.